The codebase is moving to one shared enum for gem kinds. Its plain coloured case is Normal, and it also has Booster and SpecialBooster. The player's colour-refresh code still checks `BallType.Simple`, which no longer exists, so it does not compile. It should use the unified name so stale plain gems are still recoloured.

In Player, the refresh method looks at `primaryBall` and `secondaryBall`. When a held ball is a plain gem and its `ballColor` is no longer in `LevelController.Instance.AvailableBallColors`, it takes a fresh ball from `BallPool`, initialises it from the available colours and the old ball, and swaps it in. The filter uses `BallType.Simple`. Elsewhere the same idea goes by `BallType.ColorBall` in the segment driver and `BallColorType.Normal` in LevelController. Now that there is one `BallType` enum with `Normal`, `Booster` and `SpecialBooster`, the old name breaks the build.

The fix is to compare against `BallType.Normal` in both conditions. The filter matters: boosters and the special booster must keep their colour even if it is not among the available ones, so I keep the type check rather than dropping it. Nothing else in this method needs to change. A test could hold a Normal ball whose colour is gone and check that it gets replaced, then hold a Booster ball and check that it stays.